The TextMesh blocks (the font size getter among them) keep a redundant `inputStatus` flag that is always true, and they compare the null-check result against it. This hides simple logic behind an extra variable. The check should read directly so the blocks are easier to maintain, with no change in behaviour.

In `In()`, the block computes `inputNullStatus` by doing an `as TextMesh` cast and then Unity's overloaded null comparison. If that is false, it writes "TextMesh is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise it tests `inputNullStatus == inputStatus`, where `inputStatus` is a local that is only ever set to true. That makes the comparison the same as testing `inputNullStatus` by itself. The success branch reads `fontSize` into `fontsizeOut` and fires the default trigger.

I'll drop the local and branch on `inputNullStatus` directly. I'm keeping the `else if` instead of a plain `else`, so the structure matches its sibling blocks. The wrong-type and destroyed-object handling stays the same because the cast and null check do not change. The same pattern appears in the font setter, the font getter, and the text setter and getter, and they get the same edit. Other blocks probably share it too and still need a look. A test should confirm that null, non-TextMesh and destroyed inputs fire "Error", and a live TextMesh outputs its font size.